The HorarioAca business code still reads the company code from the session, under the old name CodEmpresa. It uses that value both to pick the dynamic database connection and as the company argument to the schedule insert and update procedures. The session now exposes the company as EmpresaID, and the related HorarioAca classes are being aligned to it. This file should follow the same convention, so that listing and saving academic schedules keep targeting the right company's database and records.

Right now every entry point in this class builds a DORVIRENEntities context from CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa). The save path passes the same CodEmpresa to uspHorarioAcaInsert and uspHorarioAcaUpdate. The session has moved to EmpresaID as the company identifier, and the sibling classes for HorarioAca detail and FechaGrupo lookups are switching to it. If this file keeps CodEmpresa, it probably stops compiling or ends up resolving the company differently from its neighbours.

The fix is a straight substitution of appSession.EmpresaID in the connection call and in both stored-procedure calls. I'm not introducing a helper or wrapper for the connection, because the other HorarioAca classes inline the same call, and keeping this one consistent with them makes the substitution easy to check. I'll still need to confirm that EmpresaID has a type the mpConnetionDinamyc signature and the generated procedure signatures accept. If the types differ, the EF function imports would need regenerating.

Some behaviour stays as it is. The list method still returns every HorarioAca row with no company or branch filter. An HorarioAcaID of 0 still means insert. Any other ID still goes through Convert.ToInt16, so values above 32767 throw an OverflowException. A test should check that insert and update receive the session's EmpresaID and that the connection is resolved from it. A good test case is a session whose old code and new ID differ, which shows the right one is used.